When updating a mod on mod.io, the dependency sync ends the upload flow early. The dependency fetch finishes on its own instead of going through the request runner, so the remaining requests are not sequenced properly and failures do not come back through the runner. It should run as one step in the sequence.

In the update path, I create a RequestRunner, but the call to APIClient.GetAllModDependencies is made directly rather than queued. Its error callback calls this.onFinished(false, ...) on its own. Meanwhile the steps added later with requestRunner.addRequest are queued separately, so the dependency diff runs outside the runner's sequence. A failure reports finished without the runner knowing about it, and the success path never tells the runner that this step completed.

I'll wrap the whole GetAllModDependencies call in requestRunner.addRequest. At the end of the success callback, after the diff loop has issued its add and delete calls, I call requestRunner.onRequestSuccess(). In the error callback, requestRunner.onRequestFailed(error.displayMessage) replaces the direct onFinished call, so failures go through the runner's single path. I'd rather reuse the runner than add ad-hoc chaining, because the later steps already rely on it. One thing still needs a look: the nested add and delete dependency calls inside the loop probably aren't awaited before onRequestSuccess. A test should check that a dependency fetch error produces exactly one failed finish and that the later steps don't run.